Generating a report fails when the template contains a chart with no data series: the chart-scaling step reads the first series' name unconditionally and throws. Such charts should simply be left unscaled, and report generation should carry on. Charts whose first series is named kangjianqianduchuizhiyali or jianyingliweiyi (and the axis variant) should still be styled exactly as they are today.

Right now the loop switches on chartTarget.Series[0].Name. A chart with an empty Series collection throws at that index before any case is tried. I want the switch to be given the name only when Series.Count > 0, and null otherwise. Changing the subject alone is not enough, though. The cases are written as var _ with a when guard, and var _ matches null. A chart with no series would therefore still reach the guard, which reads Series[0].Name and calls StartsWith, and it would throw there instead. Switching those cases to string _ fixes it, because a type pattern never matches null. A missing series, or a series whose name is null, then falls through every guarded case. Any case that matches is guaranteed a non-null first series name, so the guards can keep reading Series[0].Name. I could bind the name in the pattern and test that instead, but keeping the existing guards keeps the edit small and matches the sibling files. I still need to check any default branch so a null subject does nothing harmful there. I'll also update the comment, since empty charts are now allowed rather than assumed away.

A test should load a template with a series-less chart and confirm that no exception is raised and the chart is left unscaled. It should also confirm that kangjianqianduchuizhiyali and jianyingliweiyi charts still get their axis maxima. The comment requires "jianyingliweiyiAxis" to be tested before the "jianyingliweiyi" prefix, so that ordering still needs checking. The other printers get the same Count guard.